A checked checkbox sitting idle on a page shows no check mark once the pointer moves away. The default theme names its mark states PressedChecked, DisabledChecked and their Skipped forms, and PressedChecked does not match the idle checked box. Checked boxes should show their mark when idle, and unchecked ones should show none.

The enum maps theme state names onto flag combinations. Right now PressedChecked sits with CheckedPressed, CheckedDown and Checked_Pressed as Checked | Pressed. A checkbox's background is drawn pressed, so the default theme draws the checked box's look through PressedChecked, DisabledChecked and their Skipped forms. As far as I can tell, an idle checked box is in the plain Checked state. With PressedChecked mapped to Checked | Pressed, nothing in the default theme matches that state, and the mark disappears. I want PressedChecked to mean plain Checked, next to CheckedNormal, with a comment explaining why. The other pressed aliases stay as they are, because other themes probably rely on them. I should still check whether the Skipped variant needs the same treatment.

For the test, I'll move the pointer away to a neutral spot and render the page. Then I'll count the pixels inside each box that are not white. The checked box should show a clear number of them, more than 20, and the unchecked box should show none.